Searching contracts by text returns records that are not import jobs. Any contract whose invoice number or d.name matches the search text shows up, whatever its job type. The search should match contract number, invoice number or d.name, but only among import (jobtype 'I') orders.

The search handler builds strWhere as "jobtype='I' and contractno like … or invoiceno like … or d.name like …". In SQL, AND binds tighter than OR, so this parses as (jobtype='I' and contractno like …) or invoiceno like … or d.name like …. The jobtype filter only constrains the contract-number match. A hit on invoice number or name passes regardless of job type, so non-import rows leak into the results.

The smallest correct fix is to wrap the three LIKE terms in parentheses so the jobtype filter applies to the whole alternative. I'm keeping the quote doubling on TxtSearch.Text, the BeginWork call and the SelectAll untouched. Whatever BeginWork does with strWhere, for example appending it after other conditions, probably still needs a look to confirm no further precedence issue sits there. A test should search for text found only in the invoice number or name of a non-'I' record and confirm that record no longer appears, while matching 'I' records still do.